When a server-side HTML control parses its attributes, a style declaration without a colon, or with an empty value, makes it crash. A value containing colons, such as a URL, gets cut off. An attribute with no value also throws. Markup like this should parse without errors and keep the full style values.

Right now the style attribute is split on ';'. Each piece is then split on ':' with RemoveEmptyEntries, and the code reads keyAndValue[0] and keyAndValue[1]. A fragment like "color" or "color:" leaves fewer than two entries, so the index throws. A value like "background:url(http://x)" splits into more than two parts and keeps only the text before the second colon. Splitting with a count of 2 keeps everything after the first colon as the value. I still need to skip any fragment that doesn't produce two parts, not index it. Dropping RemoveEmptyEntries means "color:" now stores an empty string, which seems fine. Keys and values are not trimmed today, and I'll leave that alone.

In the general branch, attribute.Value.ToString() throws on a null value, probably a valueless attribute. Falling back to String.Empty keeps the attribute in the collection. Tests should cover a fragment with no colon, a trailing ':', a URL value, and a valueless attribute.